When a player has no recorded answers, the stats screen's percent-correct figure is computed as 0 divided by 0, so it shows a meaningless value instead of 0. The screen's handlers for gamer sign-in and sign-out also stay attached after the screen closes, which keeps the screen alive. Both should be fixed: zero answers shows 0%, and a closed screen is released.

In the constructor, the screen subscribes SignedInGamer_SignedIn and SignedInGamer_SignedOut to the static SignedInGamer.SignedIn and SignedOut events. Nothing ever removes those subscriptions, so the static events keep references to every closed screen, and they keep calling into it. UnloadContent runs when the screen closes and already unloads its content, so that is the natural place to remove both handlers. I am pairing the removal with content teardown rather than with some other exit path because the subscriptions are made once, at construction. The constructor comment should also say they are now unsubscribed on close.

The draw code computes percentage correct as Correct divided by (Correct + Incorrect). When both are zero, that is 0/0, which gives NaN, and the int cast of NaN has no defined result. I am clamping the denominator with Math.Max(1f, ...). When the total is zero the numerator is also zero, so this gives 0. Every positive total is unchanged, so 3 correct and 1 incorrect still gives 75. The other percent helpers get the same clamp so they all agree. A test should check that a zero record shows 0 and that 3 correct and 1 incorrect still shows 75.